The server-side implementation classes for the Promise entities (PromiseProduct, PromiseOrders and PromiseOrderDetail) still use the Entity Framework types from System.Data.Objects.DataClasses. The rest of the data layer is moving to Entity Framework 6, where those types live in a different namespace. As long as these classes point at the old types, the project does not build cleanly against EF6, and EF6 will not treat them as mapped entities. They need to target the EF6 entity types and keep the same behaviour for keys, row versions and the product-to-order-detail relationship.

Today PromiseProduct derives from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute under namespace "LightSwitchApplication" and name "PromiseProduct". Id, RowVersion, ProductName and ProductPrice each carry EdmScalarPropertyAttribute, and only Id is flagged as the entity key. The RowVersion getter returns a copy of the stored array through StructuralObject.GetValidValue. The PromiseOrderDetails navigation property is an EntityCollection. It reaches the collection by casting the object to IEntityWithRelationships and calling RelationshipManager.GetRelatedCollection with the association "LightSwitchApplication.PromiseOrderDetail_PromiseProduct" and the role "PromiseOrderDetail". Its setter calls InitializeRelatedCollection only when the value is not null. Every one of these types comes from the old System.Data.Objects.DataClasses namespace.

The cause is the move to Entity Framework 6. EF6 ships these same types in its own assembly under System.Data.Entity.Core.Objects.DataClasses. The old namespace stays bound to the framework's System.Data.Entity assembly. If the classes keep the old names, one of two things probably happens. The build fails once the old reference is dropped. Or the build succeeds but EF6's object layer ignores the attributes and base class, because they are different types with the same short names, and mapping then fails at runtime. Neither outcome is acceptable, so every reference has to resolve to the EF6 types.

Every reference in the class is already written as a fully qualified global:: name. So the cleanest fix is to change the namespace prefix at each use site to System.Data.Entity.Core.Objects.DataClasses. I am not adding using directives or aliases. That keeps the file in the same explicit style as the surrounding code, which carries the GeneratedCode attribute from Microsoft.LightSwitch.BuildTasks.CodeGen, and avoids any ambiguity if both assemblies are referenced during the transition. Nothing else in the class should change. Attribute arguments, key and nullability flags, association and role strings, and the null check in the navigation setter all stay exactly as they are. Only the types they refer to move.

The relationship is the part most likely to break. PromiseProduct.PromiseOrderDetails and the reverse property on PromiseOrderDetail describe two ends of one association, "PromiseOrderDetail_PromiseProduct". If only one side moves to EF6, RelationshipManager ends up dealing with entities from two different frameworks, and that cannot work. So PromiseOrderDetail and PromiseOrders need the same namespace change in their base class, attributes, GetValidValue calls and any relationship plumbing. The association and role names must stay identical on both ends. The RowVersion behaviour must also survive: EF6's StructuralObject.GetValidValue should still hand back a copy, so callers cannot change the concurrency token in place.

Beyond these entity files, other pieces probably also need attention. That likely includes the object context or data service that uses these classes, any EdmRelationshipAttribute declarations at assembly level, and the project references that bring in EF6 and stop relying on System.Data.Entity's object layer. Any of these that still uses the old namespace would reintroduce the split. The public LightSwitchApplication entity for PromiseOrders also has to line up with its implementation class. I still need to check those before I consider the migration complete.

A test should pin down a few things. It should load a PromiseProduct through the EF6 context and confirm that Id, ProductName, ProductPrice and RowVersion all materialize. It should check that editing the array returned by RowVersion does not change the stored token. It should check that PromiseOrderDetails returns the details linked to that product, and that assigning null to PromiseOrderDetails leaves the relationship unchanged. Finally, it should save a change to a product and confirm that the row-version concurrency check still fires against a stale copy.